The test suite leaves temporary folders behind after every run. Each distribution test creates a fresh working directory under a generated root and never deletes it, so disk clutter piles up over repeated runs. Tests should clean up the directories they create once they finish.

DistribuceTests gets a fresh root folder per instance from Pomocnik.NovaSlozka() in the koren field initializer. Its tests build paths beneath it through Cesta. xUnit creates a new instance of the class for each test method, so every test allocates its own directory. Nothing removes these directories afterwards, so they stay on disk. The class already takes SmtpNahrada as a class fixture. I leave that fixture's lifetime alone, because the directory belongs to the test instance and not to the shared fixture.

The fix is to make the class implement System.IDisposable and delete koren recursively in Dispose. xUnit calls Dispose after each test, so every test cleans up its own root. I pass true to Directory.Delete so any files and subfolders the distribution run wrote under the root go with it. The same cleanup is needed elsewhere. The process-hosting helper should kill its process, wait for it to exit, and only then delete its folder, so that files still in use by the process don't block the delete. The licence test that reads DphSender.log should also remove its root.